Removing an IPsec port filter always reports success, even when netsh could not find the filter, whether none matches that source address and port or the filter was added with a different protocol. Callers need an accurate result so they can tell a real removal from a no-op.

The delete routine builds a "netsh ipsec static delete filter" command from the filter list name, source IP and destination port, and passes it to Security.RunDosCmd. It then sets succ to true unconditionally, so its return value only says the command was started. The existing comment admits this: a missing filter still reports success. The add path already detects failure from netsh's output, and netsh prints an "ERR IPsec[...]" line when a delete finds nothing to remove. So I can reuse that approach and set succ only when the output of RunDosCmd does not contain "ERR IPsec", compared case-insensitively.

This assumes RunDosCmd returns the captured console text. That probably holds, since the add check relies on it, but I need to confirm. Parsing the output is lighter than running a separate "show filterlist" query before each delete. The exception path stays as it is. Callers that assumed success may now see false and need review. A test should check that removing a filter that does not exist, or one added with another protocol, returns false, and that removing an existing one returns true.